On the fake backend, the sign-up pages cannot complete a sign-in. A correct email or phone code ("123456") is accepted, but the response carries no access or refresh token. The page that then tries to log in with those tokens gets nothing. So the sign-up flow cannot be walked end to end without a real backend.

A verified sign-up code should sign in the fake user John, in the same way a fake login does, and for whichever application (client panel or otherwise) is running. There should also be a test that checks this.

Today `FakeSharedAuthService` has no constructor arguments. Its `VerifyEmailOtpAsync` and `VerifyPhoneOtpAsync` pass the code straight to `VerifyEmailOtpFakeData.VerifyEmailOtp` and `VerifyPhoneOtpFakeData.VerifyPhoneOtp`. On "123456" the email path returns a DTO with only `NewUser = false`. The phone path returns an empty `VerifyPhoneOtpDto`. Neither carries tokens. The sign-up pages log in with the tokens from a verified code, so under the fake backend they end up with empty strings and the user is never authenticated.

The fake login already builds a usable token pair through `AuthenticationStub.SuccessLogin(gpn, UserType.Personal, application)`. I want the same helper used here, for `UserJonDoeFake.UserJohnDoeGpn`, so the token shape cannot drift from what `AuthenticationService.Login` and `RefreshTokenAsync` expect. Hand-writing a JWT in the sign-up fakes would be that second source of truth.

The token has to carry the application type, and the verify methods on `ISharedAuthService` take no application argument. I can't change the interface for a fake. So the fake takes `ApplicationOptions` through a primary constructor, and passes `applicationOptions.Application` down to the fake data functions, which gain an `ApplicationType` parameter. This matches how `FakeWebAuthService` already receives `ApplicationOptions`.

Making the constructor take a parameter breaks every `new FakeSharedAuthService()`. The test files need updating: this one and `FakeRulesTests`. To avoid repeating the options literal, I'll expose a single internal static `ClientPanel` options instance on `FakeSignInTests` and reuse it. The DI registration of the fake probably needs a look too, so that it resolves `ApplicationOptions` from the container. Only "123456" changes behaviour. The failure codes "654321" and "666666", and any other input, stay as they were, so `VerifyOtp_ChoosesByCode` should keep passing. The phone test there passes a null invitation code, which the fake doesn't use.

The new test should prove the tokens really sign someone in, not just that they are non-empty. I'll keep the `AuthenticationService` in a field so the test can call `Login(access, refresh)` directly for each of the email and phone results. Before each login I'll clear the token store with `CleanupAsync`, so the second login can't pass on the first one's state. Then I'll read the state from `AuthStateProvider` and assert three things: the user is authenticated, the `gpn` claim is "9001", and the `app_id` claim is `ClientPanel`. That covers both the user identity and the application being threaded through.